The activity bar's chong-ji partial class is hard to follow. Its summary mentions only the gift button, though the class also holds the gates the bar's buttons ask. The gate check's local variable is named too vaguely to show that it holds the list being stashed. Readers should see both at a glance, with no change in behaviour.

The gate check in `TopRightActivityMenuUILogic` looks up `nActivityID` in `m_AddOnlyGates` and returns true when no gate exists. Otherwise it keeps the current `m_RunTimeDataList` in a local called `list`, swaps in a filtered copy without that activity, and runs the gate. It then asks `IsContains` whether the gate added the activity back, and puts the kept list back only when it did. The name `list` says nothing about this role. With `m_RunTimeDataList` in the same lines, it is easy to mix up which list is the snapshot and which is the live one. I want to rename the local to `savedList` so the restore reads plainly.

The class summary also describes this part only as the gift button. I want it to cover the gates as well, so readers know this method lives here. Both edits are pure naming and wording, so behaviour stays as it is and no callers need to change. An existing check of the gate's open and closed results should still pass unchanged.